Three challenges in the simulated hub still cannot be played: the notes runner (MUS_VIS_1_Notes_Runner), the claw machine words (LIN_KIN_Machine_Words_1) and the monster of letters (LIN_VIS_1_Monster_Letters). The prefabs they load from their bundles come back empty, or do not come back at all, so each challenge fails as soon as it reaches for a claw, a road chunk, a 3D letter, a cookie or a monster part. They should load and run in the hub tests without exceptions, like the challenges already covered, so that regressions in them are caught.

When a challenge loads a prefab, the builder looks up its key in the BundleParts table. A few families of keys fall back to rules by prefix, and anything else returns null. For a known key, the builder splits the entry on ';'. Each part names a path of children, found or created, with "^Name" inserting a holder, and then a list of components that Carry adds. None of the notes runner's, claw machine's or monster's prefabs are in the table. The runner also loads 3D letters from its yellow3d folder, which no prefix rule covers. Those loads give null or a bare object, and the challenges break.

Most of the fix is new entries in the table. The runner needs its road chunk (RUN_Chunk, plus the MusicalRoadChunk child's MeshRenderer) and the scene assets' fx_music particle system. Its letters get a prefix rule that gives them a MeshRenderer. The claw machine needs its 3D world: the claw with its Animator, collider and cable, plus a box template and a creature template. The monster needs its own prefab and its three cookie shapes, each a Drag3DSimple with a TextMesh inside a holder.

The monster's hint bubble sits on a spine joint deep in a rig, and the rig's joint names contain colons ("Character_cookie_monster_rig_wip_03:jnt_spine_01"). Today's part.Split(':') would cut those names apart and read half a joint name as components. I could add an escape for colons, but every entry already writes "path: Components" with a space after the colon, so splitting on ": " keeps the current format and lets names hold bare colons. Entries with no path start with ": ", which still leaves an empty path, and parts with no components, such as "MouthInside", still give a single element. Before I rely on this, I need to check the whole table for any entry that writes a colon without the space after it.

The claw machine's box and creature are templates that the game clones. They should stay hidden until cloned, so I want a way to mark a part inactive. A reserved word in the component list, "inactive", is the smallest change. The scene setup table in another file already uses the same word, so the two tables read alike. It must be checked before Carry is called, because there is no component of that name. Once the prefab is built, Machine_Char needs its texts array to show its word. That component sits on an inactive child, so both lookups must pass includeInactive.

Other pieces move together with this. Carry should load any inspector data stored under Resources/SceneData for a component type, so bundle prefabs get their serialized values. The challenge scene setup should destroy the placeholder world and monster, so each challenge builds the bundle's own. It should size the monster's colorBubblesParticles to two slots, and give the runner a one-song playlist. It should also hold back the letters menu's scroll and layout until the cards exist.

The test should add the three slugs to the hub challenge list in HubChallengeTests, next to the other new linguistic challenges. Each one should open from the hub, run for a while and raise no exceptions. That checks the colon split, the inactive templates and the creature's texts, because a wrong split or a missing text would throw during play.